The material check window (材料检测窗体) cannot be used as it stands. There is no public way to create it with its controls built, and giving it the list of materials to check leaves the tree empty. When it opens with a list, each material should get its own row showing its code, name, current price, price source and a note giving the range its price should fall in. That way users can see what failed the check and type a corrected price, which 检查完毕 then applies.

Right now the `List` property's setter only stores the dictionary in `_List`, so `tlMaterial` never gets any nodes. The form also has no public constructor that calls `InitializeComponent`, so a caller such as the new test cannot build it with `tlMaterial` and the buttons in place. I am adding a public parameterless constructor that calls `InitializeComponent`. In that method, `tlMaterial.GetNodeValue` is assigned `false`. It is unclear what type that member has, but a boolean does not look like the right value. I am setting it to `null` so the designer code builds cleanly.

For the binding, I am having the setter call a small `BindMaterials` method instead of filling the nodes inline. It clears `tlMaterial.Nodes` first, so assigning a new list replaces the old rows instead of adding to them. A null list leaves the tree empty. Each pair becomes one node, with values in the order of the six columns: `BH`, `MC`, `DJ`, `CheckedType` twice, and `ErrorInfo`. The `HLItem` is stored under "Tag" so later code can map a row back to its material. I still need to check that the column field names match what the test reads, and that "Tag" is a real column field.

The test should pin down a single row for one material, with Code, Name, Da and SubMemo equal to the BH, MC, DJ and range message ("0401031的单价应在0.3～0.5之间"). It should then edit Da, click the 检查完毕 button, and check that the material's DJ and the config's `CheckedPrice` both take the new value. The write-back on that button probably still needs a look to confirm it fills `CheckedPrice` and applies it through `ClitemCheckResultCreator`.